Level names and creator names do not survive a save and load. When a name contains a word such as "Value", "Key", "ID" or "Width", saving changes its case. When a name contains quotes, backslashes or escape sequences, loading leaves it mangled. A level file without a "masters" entry fails to load, even though that entry is meant to be optional. When saving fails, an empty string goes back as if it were a valid level, so an empty level can be written or sent. Names must round-trip exactly, missing masters must load, and save failures must be reported.

When parsing, the level data reads the name and creator by calling ToJson() on the JsonData node and then deleting every double quote. The result is the JSON-encoded form of the string with the outer quotes removed. Any escaped character inside stays in its escaped form. A quote inside a name loses its quote character but keeps the backslash, and a newline comes out as a literal backslash-n. Casting the node straight to string returns the real decoded value. The width, height and background fields already work this way.

The masters block says it is optional and that it yields an empty array, never null. It still indexes jData["masters"] directly, though. On a JsonData object, indexing a key that is not there probably throws rather than returning null, so the null check never gets a chance to run. I will check ContainsKey first and keep the null check, because a key that is present with a null value must also give an empty list.

For serialization, the object goes through Newtonsoft and the PascalCase keys are then renamed by plain string replacement over the whole JSON text. That is why a creator named "Keyes" is saved as "keyes", and why a level name with "Value" in it changes too. I could rename the properties with attributes or use a contract resolver, but that is a larger change and it touches how the type is serialized elsewhere. Matching the quoted key together with its colon keeps the current approach and only ever hits real keys. Newtonsoft's default compact output writes keys as "Key": with no whitespace, so the pattern holds. A string value that happens to contain "Key": is written with escaped quotes, so it is not matched. The order concern about Background, ID and Key goes away because whole quoted keys cannot overlap. The removal of escaped carriage returns is a separate step, and I am keeping it as it is.

When serialization fails, the catch block logs the error and returns an empty string, and callers probably treat that as a valid payload. I will keep the log and rethrow, so a failure cannot turn into an empty level being saved or sent. Every caller of this method still needs a look to confirm that it handles the exception, or deliberately lets it propagate.

Tests should round-trip names and creator names that contain quotes, backslashes, newlines, non-ASCII characters and the key words themselves (Key, Value, ID, Width, Masters). They should also cover a value that literally contains "Key":. A test should load a level with no masters key and another with masters set to null, and expect an empty list from both. Finally, a test should force serialization to fail and assert that an exception reaches the caller rather than an empty string.